When a character is clicked, the character panel raises its selection events before it has recorded the new character. Anything that reacts to those events and asks the panel which character is selected gets the previous one. Listeners should see the newly clicked character.

Today the setter handles a new selection in its conditional block. It turns off follow mode, calls UpdateFollowButton, branches on whether the value has a BehaviorPatient component, and sends events through GlobalEventManager.Instance.OnGlobalEvent. Only after that block does it assign m_character. So any handler that reads m_character, or probably the property wrapping it, during those events still sees the previous character. I think that explains the stale panel state after a click.

My fix is to assign m_character = value at the top of the block, right after UpdateFollowButton and before the patient branch and the events. An alternative is to move the trailing assignment up above the whole conditional. I don't want that, because the condition that decides what counts as a new click probably compares against the old m_character. Moving the assignment would break that check. So I keep the trailing assignment as well. It still covers null and repeat sets, and the department picker still closes on every set, and I'll rewrite the comment there to say this. Assigning the same value twice is harmless. A test should click a new character, have a listener on the raised global event read the panel's current character, and check that it gets the new one. It should also check that setting null or the same character still stores the value.